The ComprasController in Controller.FaseII, like its sibling controllers, is full of accessors that assign a repository or service result to a local variable only to return it on the next line. It is noise that makes thin pass-through methods look like they do work. Tidy these methods so each one plainly returns the delegated result, with no change in behavior.

In ComprasController, getAll, existArticuloEnAlmacen, existProveedor, getProveedor, getConfig and getLog each call exactly one thing: repository.getAll, multRepository.existArticuloEnAlmacen, proveedorRepository.exist or getBy, a fresh SqlConfiguracionRepository's getConfiguracion, or servicio.LOG_ERRORES. Each stores the result in a typed local such as compras, exist, proveedor, configuracion or log, then returns it. None of these locals is logged, checked or reused, so I can return the expression directly. The sibling controllers (devoluciones, cotizaciones, BUP, dashboard, productos) need the same cleanup so the style stays consistent.

Behavior stays the same. Each value is still produced by the same single call, and getLog still reads LOG_ERRORES when it is called. getConfig still creates a new SqlConfiguracionRepository on each call. Injecting that repository would be a real design change, so I am leaving it out of this cleanup. printPdf and the remaining methods keep their current form. Existing tests only need to confirm that each accessor returns exactly what its collaborator returns, including null from getProveedor or getConfiguracion.